When the camera shake fires again while a previous shake is still running, the camera does not settle back where it was before the shaking. Repeated hits should leave the camera exactly at its resting position once the shakes finish, so the view stops drifting.

Today the shake in FabCamera tweens the main camera from its current position to that position plus an offset, ping-ponging back. If a second shake starts mid-tween, the current position is already displaced, so the new tween's base is wrong and the camera ends up offset. I'll remember a resting position, but only when no tween is active on the camera. I'll cancel any running tween, snap back to the rest position, and tween around that rest point. This is better than a special case for overlapping calls or waiting for the first shake to finish, because each new hit restarts cleanly from a known base.

In the world test, the old assertion only checked that the camera's x position was 0. I'll move the camera to a non-origin point and send two OnCollisionEnter2D messages one frame apart so the shakes overlap. After running half a second, I'll assert the position equals the point I set.